The mesh-building extension produces vertices and triangles through the old PCB interop mesh types. The mesh list classes now hold the RT_PCB structures and no longer accept those types. Build mesh vertices and triangles in the RT_PCB form so mesh data reaches the lists intact and the code compiles.

Right now the extension walks the mesh vertex list and throws if an entry has fewer than two values. Otherwise it fills a MeshVertex through X, Y and, when a third value exists, Z, and adds it to vertexList. For each three-index patch it fills a MeshTriangle through Ind1 to Ind3. The list classes in the data model are moving to RT_PCB.TMeshVertex and RT_PCB.TMeshTriangle. They store those values directly and read fields named x, y, z and Ind1 to Ind3. Handing them the old objects will no longer compile.

So I construct TMeshVertex and TMeshTriangle here and set the lowercase x, y, z fields, keeping Ind1 to Ind3. The length checks and the optional z stay as they are. A test should confirm that a two-value vertex gets z at its default, that extra values are ignored, that short vertices or patches that are not triangles still throw, and that the list's string output matches the input. Any other callers of the old Internal_Get methods probably need updating to Get.